Refresh on the view model is not reliable when it is called from two threads at once. Both calls can start a refresh. A call that started nothing can also clear the flag while the other refresh is still running. Errors thrown by the post-refresh step are silently discarded. I want exactly one refresh to run at a time, with its busy flag held until it finishes, and post-step errors reported to the caller.

Today Refresh reads IsRefreshing and, if it is false, sets it and calls DoRefresh. The check and the set are separate steps, so two threads can both see false and both run DoRefresh. The finally block also clears IsRefreshing unconditionally. A call that found a refresh already running therefore resets the flag, and IsRefreshing reads false while DoRefresh is still working. Separately, the try around the post step catches every exception and drops it.

I will guard the check-and-claim with a private lock object. Inside it I read and set the backing field _IsRefreshing and record whether this call started the refresh. Only that call then sets IsRefreshing through the setter, runs DoRefresh and clears the flag in finally. Holding the lock across the whole of DoRefresh would also work, but it would block the second thread instead of letting it return. I still need to check that the setter does not skip its notification because the field is already true. The post-step catch will rethrow, so that error reaches the caller the same way a DoRefresh error does; when async it probably reaches the task. The existing test that expected the post exception to be swallowed has to change to assert that it is thrown. A new test should race two threads over many rounds and confirm that DoRefresh is entered once and that IsRefreshing stays true until the gate opens.